The licence types are still called CoreLicence and EnterpriseLicence, while activation and registration data now use Standard and Enterprise. The licence service should use the same names and keep choosing the right product code for each type, so every layer stays consistent.

Today `LicenceService` switches on `LicenceCheck.LicenceType`. `CoreLicence` asks the checker for the summary under `ProductCode`, `EnterpriseLicence` uses `EnterpriseProductCode`, and any other type returns Nothing. The `LicenceCheck` property also implements `ILicenceService.LicenceCheck`. The `LicenceType` enum is being renamed to `Standard` and `Enterprise`, and the service interface probably no longer declares `LicenceCheck`. So the old case labels and the `Implements` clause will stop compiling. I could keep the old member names as aliases, but that keeps two names for one concept, and the new DTOs already speak of Standard and Enterprise. I'll rename the cases outright and drop the `Implements` clause. The property itself stays public so callers and tests can still set it.

The behaviour otherwise stays the same. A missing `LicenceCheck` still throws `NullReferenceException`, and unknown types still yield Nothing. Any other code that matches on the old enum names or reads `LicenceCheck` through `ILicenceService` still needs a look. A test should use a fake checker reporting `Standard` and check that the requested code equals `ProductCode`. A second case should report `Enterprise` and check that the request uses `EnterpriseProductCode`.